Online play in the harness scene can only be reached by calling game methods directly. After the server check reports it is fine, nothing appears for the player. There is no way to pick a quick match, host a custom game with the current rules, or make or join a friend game with a match key. The test driver also has to invoke methods by reflection, so online flows are never exercised the way a player would use them. The scene should offer these choices on screen and hide them once a match starts or the player backs out. The "Connection restored." reconnection feedback should also show.

Right now the scene builder wires the "GoOnline" state to `game.CheckServerStatus`, and "GoStartGame" to `game.StartGameOnline`. When the server check ends in "Done", though, nothing listens. The online entry points are `StartGameOnline`, `StartCustomGameOnline`, `GenerateRandomMatchKey`, `CheckMatchKey`, `StartCustomGameVSFriend` and `JoinGameOnlineVSFriend`. None of them has a button, so the tests reach them through the driver's reflective "call" command or by calling `GameManager.Instance` directly. That bypasses the real UI path, and I'd rather drop that command than keep building on it.

I'll add an online panel under the canvas, built the same way as the rules and settings screens. It holds quick-match and custom-game buttons, a match-key input, a button that fills the input with a generated key, and create-friend and join-friend buttons. The panel starts hidden. It appears on "Done" and hides on "GameCreated", and the `backToMenu` action also hides it alongside the popup. That action is probably what Escape triggers, but that needs a check. Creating a friend game must not start straight away. It goes through `CheckMatchKey` with "MatchKeyAccepted"/"MatchKeyRefused" events. On accept, I start `StartCustomGameVSFriend` with whatever the input holds at that moment. A refused key is left to the existing popup, and the test expects the "too small" message there. Joining passes the key straight to `JoinGameOnlineVSFriend`. I'll also set `m_ShowReconnectionProcess` on the network processor so the restored-connection feedback shows. Separately, it now fires after the resend coroutine is started.

Tests should drive everything by pressing buttons. A quick match should end with the panel inactive once the briefing shows. A three-character key should raise MatchKeyRefused and the popup text. Escape should close the panel. A custom game should still apply the chosen rules to whoever joins.